The season-change refresh loop in SeasonManager uses vague local names such as agency, enumerable, current and current2. This makes the code that refreshes garrisons, armies and units hard to follow. The loop should read clearly by name, and its behaviour should stay exactly the same.

After refreshing the empire, this block gets the DepartmentOfEducation agency and walks its garrisons. For each garrison it sets LineOfSightDirty to true if it is an Army, then calls Refresh(false) on every unit in the garrison. The logic is fine, but the locals are named after their types in the most generic way. Agency, enumerable, current and current2 tell a reader nothing about the role each plays, and current2 is especially easy to mix up with current inside the nested loop. I'm giving each local a name that says what it holds: departmentOfEducation, garrisons, garrison and unit.

This is a rename only. I'm keeping the IEnumerable<IGarrison> local rather than folding the call into the foreach, because keeping the structure as it is keeps the change easy to review. The null check, the as-cast to Army and the order of operations all stay as they are. Nothing outside the method should need to change, so I'm not adding a test. Existing season-change behaviour, such as units refreshing and armies being marked for line-of-sight recomputation, should keep passing as before.